CartPage does not compile. Its partial files each declare the same presentation and XAML-compilation attributes, the same constructor and their own FindResource helper, and these helpers disagree on missing keys: some throw, others return null. I want one set of declarations and one consistent lookup.

In this fragment, CartPage carries the MvxContentPagePresentation(WrapInNavigationPage = false) and XamlCompilation attributes and a constructor that calls InitializeComponent. It also has a private FindResource that checks page Resources first and then indexes Application.Current.Resources directly, so an unknown key throws. Nearly every other CartPage fragment repeats these members. Duplicate constructors and duplicate FindResource members make the partial class fail to build, and the repeated attributes probably do too. Several fragments also share method names such as CreateSaleTemplate, CreateOrderCheckCell and CreatePaymentFormTemplate, so those need renaming. I keep CreateOrderCheckCell here and rename the other fragment's copy.

I am removing the attributes, constructor and FindResource from every fragment, including this one, rather than keeping this fragment's copies. Then exactly one place owns them, and where that is still needs a look. That single FindResource has to pick one policy, throw or null. CreateOrderCheckCell's call sites here then depend on that choice. One fragment called Initialize before InitializeComponent, and the single constructor should keep that ordering. A test should check that the page constructs, and should pin down what happens when a resource key is missing.